The historical alarm list misrepresents two things. Device names come only from a device's custom name, so devices without one show poorly; they should use the same long-alias naming as the rest of the product. The icon state also mislabels alarms: an alarm with no begin time shows as awaiting acknowledgement, though it is still suppressed. Running and finished alarms likewise need states that say plainly whether they are active, ended, or have no state.

The mapper builds a HistoricalAlarmInstanceDto. When the device is known, it calls the device's own Name with NamingPriority.CustomNameOnly, so any device without a custom name gets a weak label. When the device is missing, it falls back to the DeviceCoordinates string. I want the long alias, computed through DeviceFormatter.Name with NamingPriority.LongAlias, which is probably how other screens name devices. I keep the coordinates fallback as it is. Passing false for the last argument stays the same.

ComputeAlarmIconState keeps its order of checks. No profile comes first, then a missing begin, then an end that is missing or later than profile.Interval.Until, and anything left counts as finished. What changes is what each branch means. A missing begin means the alarm is still suppressed, not that it waits for acknowledgement. So the four results become None, Suppressed, Active and Ended, and the doc comment must say the same. The comparison stays strictly greater than Until, so an end exactly at Until still counts as Ended. This depends on AlarmIconState now having those members. I still need to check the enum and every consumer, including the serialized values the front end reads.

The actions mapper nearby now compares the short TransitionEdge field with a cast of TransitionEdge.Rising, so the alarm types probably moved together. Tests should cover each icon branch, including end equal to Until and a null profile. They should also check that DeviceName uses the long alias and still falls back to coordinates when the device is null.